The PvP and achievement tests open the attack-report, rating, achievements and advisor panels by making a fresh GameObject, attaching the opener script and calling Open() directly. The village advisor test builds its own AdvisorVillageController. None of this goes through the scene the player actually gets, so a missing or miswired button or scene script would go unnoticed. These tests should drive the scene's own objects: the openers and the advisor controller that the scene already holds. A passing test should then mean the real scene can reach these panels.

Right now each of these tests makes its own entry point. The attack report test calls new GameObject("Reports").AddComponent<OpenAttackReportPanel>().Open(). The rating, achievements and advisor-panel tests do the same with OpenRatingPanel, OpenAchievementsPanel and OpenAdvisorPanel. TheVillagesAdviceFollowsWhatThePlayerCanDo builds an AdvisorVillageController through Host.Build and then steps the engine so its start-up runs. That proves the handler works, but not that the scene offers it. The scene setup is being extended to create the canvas with its scene scripts and wire each button's click to its script's handler. The village canvas now wires OpenAchievementsPanel to its AchievementsButton and gives it a NewAchievementsCount badge. Once that is in place, a test that makes its own copy either duplicates the scene object or hides the fact that the scene lacks one.

So I'll look the existing script up with Object.FindObjectOfType and call Open() on it. This matches what the other suites now do for OpenBattleInfo, SalesController, CloseStoryLineUIBtn and StartFromTheBeginning. I considered invoking the button's onClick instead, which would also check the wiring. But the other suites call the handler directly on the found object, and staying consistent keeps failures easy to read. If a script is missing, FindObjectOfType returns null and the test fails with a null reference. That is an acceptable signal.

The advisor village case needs care. Because the controller comes from the scene, the explicit EngineHost.Step() after building it no longer belongs there. The assertions on Current being AdviceType.SHOPING and on adviceText.text matching CurrentAdvice.dataType.head assume the controller has already run its start-up by the time the test reads it. That probably holds if World.Start steps the scene, but I need to check that the village setup really creates AdvisorVillageController with its adviceText, since the visible part of the scene code doesn't show it. The same goes for OpenAttackReportPanel, OpenRatingPanel and OpenAdvisorPanel: each must exist in the village canvas, presumably from the Village method's other Wire calls.

The test assertions themselves stay as they are: one report view, three rating views, the full achievements entry count, and the advice list. They now pin down that the scene's own openers produce those panels. That is the guarantee the task asks for.